Requesting a ledger that has been deleted, or updating a discount that no longer exists, does not answer with a clean "not found". Clients that act on stale ids (for example, a discount edited after someone else deleted it) should get a 404 like the delete endpoints already give. They should not get an error or unpredictable behaviour, so they can tell "gone" apart from a real failure.

The ledger lookup by id runs "Select * from Ledgers where Id = @id" and takes FirstOrDefault. It then round-trips the result through JsonConvert and carries on without checking for null. The discount update does the same with its "Select * from Discounts where Id = @Id" query and goes on to inspect RebateUI.ItemGroupId and, probably, fields of Rebate. When the row is missing, both paths most likely fail on a null reference and surface as a server error instead of a 404. The fix I want is a guard right after each query that returns Request.CreateResponse(HttpStatusCode.NotFound). It sits before any serialization or field copying, matching how Delete already reports missing rows. Other single-entity endpoints may share this gap and still need a look.

For tests, I extend the existing ledger lifecycle test so that, after the second delete returns NotFound, a GET on the same id also returns NotFound. I add a discount test that posts a discount with Rate 5, deletes it, changes Rate to 7 on the saved object, and expects the PUT to that id to return NotFound.